The sysroot setup form has confusing local and parameter names that make the code hard to follow. A progress callback is named like a placeholder and its parameter is named "thisIsTheParameter". The sysroot lib directories carry an unclear device-specific name. A qmake path is called an "arch", and the remote host name is called "uname". Rename these so each name says what the value actually is. This is a readability cleanup for whoever maintains the sysroot synchronization and qmake patching code. Behaviour, public signatures beyond parameter names, and output must stay exactly the same.

This form starts a background thread that synchronizes a remote Linux sysroot over SSH and patches qmake. Several names in it mislead the reader. The value read from txtLinuxMachine.Text is stored in a local called uname, yet it is passed straight into StartToolchainBuild's host parameter, so it is really a host name. The parameter qmakeArch in StartPreparation and StartToolchainBuild is forwarded unchanged into GCCRaspberryRoot, and the argument in that position probably holds the qmake location. I still need to confirm that against GCCRaspberryRoot's own parameter name. If it does hold the location, qmakePath describes it better than an architecture name.

The progress handler passed as SshDirectoryTransfer.ProgressHandler is called SampleDelegate, and its argument is thisIsTheParameter. I'll rename it to OnTransferProgress with a parameter named progress. Its local msgSuffix isn't a suffix in any useful sense. It is the file path with the currentSysroot prefix stripped and backslashes turned into forward slashes, so relativePath fits. When the path doesn't start with the sysroot, the value stays the unmodified path, which is slightly imprecise. It is still a better name than msgSuffix, and the logic must not change. The cancel check, the switch over ProgressKind, the locking on lines, and the assignment of BytesDone and BytesTotal all stay as they are.

In PatchQmakeBinary and QMakePatchQtInstallPath, alphaBraviaRoot is Path.Combine(Sysroot, "lib") and alphaBraviaLib is Path.Combine(Sysroot, "usr", "lib"). The name alphaBraviaRoot is unclear. More importantly, it says "root" for what is actually the lib folder, which invites mistakes. I'll use sysrootLib and sysrootUsrLib so the Qt4 branch (lib) and the Qt5 branch (usr/lib) read correctly. The same names go through the fallback search, the foreach over both folders, and the final default. In the mkspec writer there is another parameter named alphaBraviaRoot. That one is a different value: it is the sysroot itself, since the code writes QMAKE_LIBDIR_QT as that value plus "/usr/lib". Giving it the same name as the lib folder in the other method would reintroduce the confusion. I'll call it sysrootPath instead.

I'm deliberately not restructuring anything. Merging the two lib-path computations or changing how QMakePatchQtInstallPath returns its result would be tempting, but it would turn a pure rename into a behaviour change. Renaming a C# parameter is source-compatible for positional callers. It could break callers that use named arguments, so I need to search for named-argument uses of qmakeArch and alphaBraviaRoot, especially for StartToolchainBuild, which is protected and may be called from subclasses. The mkspec writer's visibility also needs a look before I decide whether any callers outside this class need checking.

Every reference must be updated in the same edit. That covers the thread delegate's argument list, the ProgressHandler construction, and each use inside QMakePatchQtInstallPath. A missed one will either fail to compile or, worse, silently bind to a similarly named field. I'll also make sure no field in the class already uses progress, relativePath, hostName or sysrootPath, so nothing gets shadowed.

For verification, a compile is the main check. If there's a test around QMakePatchQtInstallPath, it should pin down three things: with Qt 4 the result is Sysroot/lib/<target> when that folder exists, with Qt 5 it is Sysroot/usr/lib/<target>, and when neither exists and the parent-name check and the libQt*.so search find nothing, it falls back to Sysroot/lib. A check on the generated mkspec should confirm that QMAKE_LIBDIR_QT still ends with the sysroot followed by /usr/lib.